The player tests only step at 0.02 s, which the tests note is longer than the player's 0.018 s time floor, so nothing checks movement at high frame rates. Running and the capped fall should cover speed times elapsed time at short frames too.

Every player test steps with Frame at 0.02 s, and its comment says that value was chosen to stay above the player's 0.018 s floor so speeds read per second. That means the suite never exercises frames shorter than the floor. If a floor like that is still in the player's movement code, it would make motion depend on frame rate there. Whether it is still present needs a look. I want a test that pins real behaviour at a short step, and I drop the comment so Frame no longer looks like a workaround.

The new test uses 1/120 s. First it holds Horizontal at 1 for one second and expects the distance to equal moveSpeed. Then it lifts the player to y 60 and runs two seconds so the fall reaches its cap. Over the next half second it expects a drop of 18 × 0.5. Both checks use two-decimal tolerance, since many small steps build up float error, and the test ends with NoScriptErrors.